The test AfterASaveAndLoadTheBusAndTheCarpoolStillCome is not reliable. With the default random run, the Mosses may marry on the school's lot and keep Cleo out of class, so the test can fail for reasons unrelated to alarms surviving a save and load. It needs a deterministic random sequence that avoids that wedding.

The test currently calls Game.Play with seed argument 0 and starts straight with picking Adam's culinary career. It then buys beds, runs, saves and loads Cedar, feeds everyone pemmican and runs to Tuesday to check that the bus and the carpool still come. The comment says the work-day alarms are never saved and the load's fix-up sets them again. This one does not re-seed, so it runs on seed 1, where the Mosses may marry on the school's lot. That keeps Cleo out of class and breaks the school part of the check, which has nothing to do with the alarm fix-up after a load.

I'll add a "seed 2" command as the first command, before the pick, matching what the test above does. That keeps this test aligned with its sibling. Changing the world or the commands would weaken what the test checks. The rest of the command list stays the same, and the comment notes why seed 2 is used. The test should still show that Cleo goes to school and Adam goes to work on Tuesday after the load.